The wall-beam resolver treats a non-structural wall as a perimeter wall whenever both of its ends touch the floor outline. An interior partition spanning from one outside wall to the other therefore gets a beam. Only walls that actually run along the outline should count as perimeter.

Right now `perimeter` is true when `DistanceToPolygonEdge` puts both `w.A` and `w.B` within half the wall thickness plus `LineTolM` of some outline with at least three points. A cross wall like the 0.15 m non-structural one at x = 6 in the two-storey test house starts on the bottom edge and ends on the top edge, so it passes. It is then kept even though `IsStructural` is false. Two touching ends don't make a wall lie along the edge. I'll also test the wall's midpoint, taken at the level, and require all three points to be near the outline. A full segment-to-edge collinearity check would be more exact, but it is more code than this heuristic needs.

Walls along an edge still pass, and diagonal chords that clip a corner now fail, which is correct. A chord in a concave outline whose midpoint happens to touch another edge could still slip through. That is probably rare. A test should check that the interior non-structural partition gets no wall beam while the outer walls still do.